The 20-card (room TWC1) and 24-card (room TFC1) timer games run on GameSC, which assumes four ranks everywhere. As a result their fifth and sixth rank seats (codes 40–43 and 50–53) never become bet slots. Row bets are checked over only four ranks and priced at four chips. Every bet goes to the server with an "SC_GRP…" group id. Both games should bet over all of their ranks, with rows that span every rank and are costed that way, and each game should send its own group id prefix. The four-rank game must behave exactly as it does now.

GameSC builds its section-one seat list in InitSec1BetSlots using four fixed loops. They produce 00–03, 10–13, 20–23 and 30–33: the first digit is the rank and the second is the suit. ValidateMultiBet, for a row, walks i from 0 to 3 over the ranks and sets the required chips to the selected chip times 4. SendAllBetRequest labels single seats "SC_GRP1" and groups "SC_GRP" plus the group's seat count. Game20C and GameTFC are empty subclasses, so they inherit all of this. A five- or six-rank board gets no slots for ranks 4 and 5, its row bets are validated and costed as four seats, and its ids carry the wrong prefix.

I don't want to copy the slot and validation logic into each subclass. The variation is just two values: how many ranks there are and what the group id prefix is. I'll make both protected virtual properties on GameSC, rankCount and groupPrefix, returning 4 and "SC_GRP". Game20C overrides them with 5 and "TWC_GRP", and GameTFC with 6 and "TFC_GRP". The subclasses already exist and are otherwise empty, so overrides are the smallest fit. Counting buttons in the scene would tie the logic to hierarchy layout, and a field set from the inspector could be left wrong unnoticed. The TWC and TFC prefixes are not stated anywhere in the client. I'm following the pattern of "SC_GRP" and GameFC's "FC_GRP", so I'll note in the subclasses that the prefix is assumed.

InitSec1BetSlots becomes a nested loop over r from 0 to rankCount and i from r*10 to r*10+3. With rankCount 4 it yields the same sixteen names in the same order. Six ranks reach 53, which the D2 format still renders as two digits. The list is still not cleared before appending, and I'm keeping that behaviour.

The row branch of ValidateMultiBet uses rankCount for both the loop bound and the cost multiplier. The column branch stays at 0–3 and chip times 4, because a column is one rank across the four suits and the suit count doesn't change. In SendAllBetRequest the prefix replaces the literal in both places, and groups keep appending ConnectButtons.Length. A six-seat hearts row on the 24-card board therefore goes out as the prefix plus 6. Whatever else in GameSC assumes four ranks still needs a look, for example score card handling and any per-rank UI loops. So do the GroupBtn_SC ConnectButtons set up in each scene: a row button must list all of its board's rank seats. The server also has to accept the new group ids.

Tests should pin the arithmetic and the reach of the new seats. On TWC1, bet singles 03 and 12 plus the tens column (40–43). In-play should be 60, which shows rank-4 seats are live and a column still costs four chips. Forcing result 42 should pay that seat's 10 at 19 times, doubled in a power spin, and the score card should show 10D. On TFC1, bet singles 50 and 41 plus the hearts row. In-play should be 80, which shows the row spans six seats and costs six chips. Forcing 50, where the row and the single stack to 20, should pay 23 times, and the score card should read 9H.

Existing SC1 tests should pass unchanged. That confirms the four-rank defaults preserve the old seat list, row cost and "SC_GRP" ids.